When more than one TFS server is configured in RemoteAddresses, a single poll does not behave like one poll. The grid's binding, the performance chart sample, the "last updated" status text and the threshold notification all happen inside the per-server part of the refresh, so they repeat for every server instead of once. The chart gains several samples per refresh, and the grid is rebound again for each server. A poll across several servers should show the requests of every server in one list, ordered longest-running first, and add exactly one chart sample.

Today the refresh routine collects ActiveRequest entries into `messages` and sets `addedErrorNotification` while it walks the results. The code that consumes them sits one brace level too deep, inside the block that handles the results. Judging by the indentation, that block is probably the loop over the configured servers. That code binds `TfsActiveRequestsDataGridView` through `TfsAdministrationBindingSource`, calls `AddPerfSample`, writes LAST_UPDATED_TEMPLATE into the first status strip item, and shows the notifications button and balloon. With one server this looks correct. With two, the bind and the sample run once per server, so a single timer tick produces more than one plotted sample. The first pass also binds a partial list.

The fix is purely structural. I close the enclosing block before the `messages.Count > 0` check, so everything from that check through the notification handling runs once after all servers have been read. Inside that section nothing changes in behaviour. Requests are still sorted with OrderByDescending on ExecutionTime, the RequestInformation column stays hidden, and the autosize modes are the same. The sample still gets the array of requests, or null when there are none. An alternative would be to guard `AddPerfSample` with a flag or to compare sample counts. That would leave the grid rebinding and status text churn in place, though, and hide the real mistake, which is that per-poll work lives in per-server scope. Moving the block is simpler and matches what the code already intends.

Edge cases need some thought. If every server returns nothing, the else branch now runs once and plots a single null sample instead of one per server. That keeps the chart's timeline one step per poll. The balloon logic is already guarded by `TrayNotifyIcon.Visible`, so repeating it probably did no visible harm. Running it once is still cleaner: the notifications button is set visible once, and the balloon shows at most once per poll. I should also check how the loop behaves when no addresses are configured at all. After the move, the status text and a null sample would probably be written even then, and that seems acceptable for a poll that ran.

Nothing else in this file should need to change, provided `messages` and `addedErrorNotification` are declared outside the block I am closing. Since they are already read after the inner work, that is probably so, but I will confirm they are in scope at the new position.

The test should pin the multi-server case. I will start a second AdministrationService, append its address to RemoteAddresses with a semicolon, record the last plotted SampleNumber, and run one timed poll. Then I assert that the bound list holds the requests from both servers, six in the harness setup, and that the last SampleNumber advanced by exactly one.